The settings dialog has no tests. It should be covered for listing language files, storing the JPEG quality, and importing release 1 and release 2 projects. Those imports open a folder picker from inside the dialog, so the test host must answer nested dialogs and offer shared picture helpers.

Right now PictureTests has its own private NewPicture. It writes a blank JPEG of a given size into a fresh temp folder. The new settings tests and other suites probably want the same helper, so I'm moving it into the TestHost module as a public function. PictureTests then uses that one and drops its copy. ImageFormat is qualified there as Imaging.ImageFormat, since that module may not import System.Drawing.Imaging. Dimension stays in PictureTests and keeps checking the Jpeg raw format.

The harder part is the nesting. Answering calls Handler synchronously inside the timer tick. So if the handler clicks an import button that opens a FolderBrowserDialog, that dialog is never answered while the tick is blocked. Posting the handler with f.BeginInvoke lets the tick end first. The seen set still stops a form from being handled twice.

PickFolder gets the dialog's CommonDialog field by reflection, sets SelectedPath and clicks OK. That field lookup is fragile and is worth a check on the target runtime. The tests should pin down the imported project name, gallery names, title and background colour, and that index.htm is not copied into gallerydata.